Every time a report is saved for preview, an empty temporary file is left in the system temp folder and never cleaned up, so the folder fills up over time. Saving should leave no stray temp files, whether the export succeeds or fails.

`SaveReport` calls `GetTemporaryFileName` with a `StringBuilder` to get a unique path in the temp folder. As the comment says, uUnique 0 makes the call create that file on disk. Nothing ever deletes it. The preview is read back from a file with the same base name but a different extension, so the `.tmp` placeholder just stays. A second problem is that the `StringBuilder` is created with its default capacity. The native call writes a full path into it, which needs a buffer of path length, so I size it to 260 up front.

I put the delete in a `finally` on the export `try`. That one place covers both the catch path that returns null and the normal path. A delete after the try alone would miss the early return. Deleting only removes the placeholder; the preview file with the other extension is still read afterwards.

`File.Delete` does not throw for a missing file. It would throw on an empty path, though, so I still need to check what happens if the temp-name call fails.

A test should check that after a successful save and after a failed export (null result) no matching `.tmp` file remains, and that the preview is still returned on success.